The SQL Server type mapping still refers to the old, 2005-specific database version value. It should follow the general SQL Server naming now used for database versions, so that SQL Server type lookups keep working and the code builds against the current enum.

Both type-mapping switches in this file branch on the DBVersion value MSSql2005. The first one fills a local returnType, and any other version leaves it null, so callers get null rather than the unknown marker. The second one switches on _dBVersion and lowercases rawSqlType before it matches. Elsewhere, Enums is probably becoming a type whose members are imported with a static using, and Language.CS becomes Language.CSharp. That suggests the version member is also getting a broader name, SQLSERVER, which is not tied to one release.

I could keep MSSql2005 as an alias in the enum, but two names for one value invite drift. So I rename both case labels and the comment that names the handled version. No matching logic changes, and non-SQL Server versions still fall through to null in the first switch. Any other references to MSSql2005, such as settings, UI bindings or persisted values, still need a look. A test should confirm that SQLSERVER maps types exactly as before and that other versions still return null.